In the Uyumsoft user list (FrmListKullanici), Temizle and Dışa Ver act on the EDM grid rather than the Uyumsoft grid the user is looking at. The user list does not clear, and the export does not hold the listed users. Both should act on the grid the user actually sees.

Today the Uyumsoft test in UyumsoftIrsaliyeTests only checks that Temizle empties txtKulTcVkn. In FrmListKullanici, btnTemizle always blanks GridControl1's DataSource. btnDisaVer always exports GridViewKulList. Under Uyumsoft the visible grid is probably GridControl2 with GridViewKullaniciList, so clearing leaves the rows in place and the export reads the wrong view. The clean fix is to branch on Islemler.EntegratorType, choosing the grid and view per integrator in both handlers. Under integrator 1, GridControl1 is docked to fill and brought to front, so each integrator shows its own grid in the same spot. Duplicating the handlers would be messier.

The test should first assert that GridControl2 is what the user sees, via Ekranda(k). It should then export through the shared DisaVer helper keyed on KULVKN, and check that after Temizle both the text box is empty and DataRowCount is 0. Listele should still bring back 4 rows afterward. The EDM tests get matching checks.